The notification channel's socket code has several names that mislead a reader. The keep-alive timer field is named as though it were a callback. The send task in the keep-alive path has a misspelled name that suggests a connect result. The 4-byte length header is decoded into a variable called "address". One log warning for a failed body read also contains a garbled word, which makes it hard to read and hard to search for. I want these names and that message to say what they actually are, with no change in behaviour, so the connection and keep-alive logic is easier to follow and debug.

Nothing here is broken at runtime. The class holds a `Timer` in a field called `mKeepAliveTimerCallback`, but the callback is `KeepAliveCallback`, and the field is the timer itself. Every use of it is a timer operation. `Change(Timeout.Infinite, Timeout.Infinite)` disarms it in `StopReceiving`. `Change(period, period)` reprograms it when the timeout setting changes. `Change(mKeepAliveTimeout, mKeepAliveTimeout)` arms it after a successful connect. `Dispose` is called at teardown. Reading `mKeepAliveTimerCallback.Change(...)` suggests a delegate is being altered. So I'll rename the field to `mKeepAliveTimer` and update each of those sites.

In the keep-alive send path, `socketToListen.Socket.SendAsync(...)` returns a task. It is stored as `connecetedCode`, which is misspelled and implies a connect result code. The task then gets two continuations: `HandleKeepAliveMessageSent` on success, and a fault-only lambda that logs and calls `RestartReceiving`. Calling it `sendTask` makes it obvious that both continuations hang off the send. I'll keep the continuation options, the cancellation token and the scheduler exactly as they are.

The header decoding reads a `UInt32` with `BitConverter.ToUInt32(headerContent, 0)`, casts it to `int` and passes it through `IPAddress.NetworkToHostOrder`. The local for the raw value is named `address`, probably because `IPAddress` appears on the next line. It is really a length in network byte order. I'll rename it `networkOrderLength`, which matches the existing comment about host and network order. The cast and the conversion stay the same. The unsigned-to-signed cast is worth a separate look for oversized headers, but that is outside this cleanup.

The warning "Body content cannot be read from the socket, socket is disconlineNo." has a garbled last word. I'll change it to "disconnected." to match what the branch actually handles. This is the one change that anyone outside the code can see: log output and log searches for the old text. That is acceptable, but anything that filters on the exact string still needs a look. The return of `SynchronizationMessageContent` in that branch stays as it is.

I considered a broader cleanup, such as restructuring the two `ContinueWith` calls or touching the locking around `mLock`. I'm avoiding it because this class mixes a timer, a `ReaderWriterLockSlim`, cancellable sockets and continuations. A pure rename keeps the review trivial and carries no risk of changing ordering or cancellation behaviour. All the renamed identifiers are private fields or locals, so no other file should be affected. I'll still rebuild, in case reflection or a test reaches into the private field by name, which is probably not the case but is worth checking.

On testing, behaviour should be identical, so the existing tests for connect, keep-alive and stop/restart should pass unchanged. I would add or confirm three checks. A test of the length-header decoding should feed known big-endian bytes and assert the host-order integer. A test should confirm that the timer is disarmed after `StopReceiving` and re-armed after a successful connect. If log output is captured, a test should assert that the failed-body-read warning now contains "disconnected".